The progress-bar code in Setup (and the matching code in SetupGame) gets the full bar width through a redundant round-trip, casting progressRect.transform back to RectTransform even though progressRect already is one. This is noise that hides intent. The width should be read directly, with unchanged behaviour.

In Setup, both the decompress path and the catalog download path compute progressMax by taking progressRect.transform, casting it with "as RectTransform", and reading rect.width. progressRect is already used as a RectTransform on the next line, where SetInsetAndSizeFromParentEdge is called on it directly. So the cast only returns the same object. It adds clutter and implies a null from a failed "as" is possible when it is not. Reading progressRect.rect.width gives the same value and says what is meant.

Order still matters. The width has to be captured before the bar is collapsed to zero, or progressMax would be zero and the fill mapping would break. I keep that ordering as it is. SetupGame has the same pattern right after it assigns progressRect from progress.transform when progressRect is null, so I simplify it in the same way to keep the files consistent. No test is needed beyond checking that the bars still fill to full width.